The lambda in the PrioritizedSessionLogics grouping stores its result in a temporary variable and then returns it on the next line. That adds noise without adding meaning. I want it expressed more directly, with the selection and ordering of session logics left exactly as they are.

PrioritizedSessionLogics groups SessionLogics by the grouping name, or by the profile name when there is no grouping. For each group it picks one entry: first the one equal to CurrentSessionLogic, then the first whose GetSessionState is Suspended, then the group's first element. The picked entries are then ordered by ConfiguringCollective descending, then Priority, then Name. The picking happens in a block-bodied lambda that assigns to profileLogic and immediately returns it. The same assign-then-return pattern appears in sibling code I'm tidying in this pass, such as ResolveEnvironmentVariable and the result flag in SetupLogic.

I'll collapse the block into a single expression-bodied lambda with the same null-coalescing chain. I could extract a named helper method instead, but that adds indirection for a one-line choice. The fallback order and the x.First() fallback on non-empty groups stay unchanged. The ordering clauses stay unchanged too. Existing tests that cover which logic wins within a group (current, then suspended, then first) should still pass unmodified.